When the caller passes no size, the two read paths in the Google Cloud Storage client block a thread on the metadata lookup before reading. This can starve the thread pool or deadlock under a synchronization context. The size lookup should be awaited like the rest of the async method.

In both read methods, when `size` is 0 the code calls `GetObjectAsync(cloudPath, cancellationToken)` and then calls `Wait()` on the returned task. Only after that does it read `Result.Size.Value` to size the `MemoryStream`. The surrounding methods are probably already async, since the change awaits directly in them. So this is sync-over-async inside async code. It ties up a thread, and it can deadlock when a context is captured. It also wraps any failure in an `AggregateException` rather than letting the original exception surface. I can await the call and read `Size` directly from the result. Nothing else about the flow changes: a zero size still triggers the lookup, the value is still cast to int, and the stream is built as before.

The cast to int and a null `Size` behave the same as today, so I leave them alone. Cancellation now flows naturally through the await. In a test I'd check that a zero-size read returns the full object content and that a missing object surfaces its original exception type rather than an aggregate.

Separately, the same round of work adds backslash to the invalid file-name characters, with a test that moving to a name containing `\` throws `IOException`. That is a separate concern from this file.